The auto-number helpers left-pad values with zeros through a temporary variable named `tmp`, which says nothing about what it holds. Please give it a descriptive name so the zero-padding logic reads clearly when maintained. Behaviour must stay exactly the same.

In both auto-number routines, a value shorter than `AutoNumberDigit` is padded on the left. The code prepends `digit` zeros and keeps the last `digit` characters. The intermediate string is called `tmp`. In the second routine the padding only runs when `ret.Length < digit`, so longer values are never cut. In the first routine the comment says the same, but its guard condition needs a look before I rely on it. The name is the only problem here. Calling it `padded` says what the string is. I am matching a rename of `aaa` to `addedInfo` elsewhere in this cleanup.

I am keeping this a pure rename. I could fold both blocks into `PadLeft(digit, '0')` or a shared helper, but that is a behaviour-adjacent refactor and does not belong in a naming pass. Every use of `tmp` in each block has to change together. No test should change. The existing expectations still hold: "42" with digit 5 gives "00042", and a value that is already long enough comes back unchanged.